Several local variable names in the cafe endpoints mislead the reader. In the order-submit response, the anonymous projection calls the product id `item`, although it is a product id. In the category and area name-uniqueness checks, the list of matching deactivated rows is called `purged`, although those rows are only inactive and have not been deleted. Someone reading the code could think it deals with deleted data or with order items. The names should say what the values actually hold. Behaviour must not change at all: the same responses, the same comparisons and the same query shapes.

In the order-submit path, the code loads the order's lines that have a product, newest first. It projects each line to an anonymous object with `item = x.ProductId!.Value` and `price = x.UnitPriceKurus`, then groups by `item` and takes the first price per key. That gives the most recent unit price for each product. The key is a product id, so I rename the member to `productId` and update the `GroupBy`. The projection is anonymous and only this method consumes it, so nothing else changes. The dictionary and `SubmitOrderResponse` are built exactly as before.

`CategoryNameTakenAsync` and `AreaNameTakenAsync` follow the same two-step pattern. First they check active rows. Then they query rows where `!x.IsActive`, match them with `ILike` on the escaped name, and compare in memory: current-culture ignore-case for categories, ordinal ignore-case for areas. If one matches, they return `NameTaken(..., false)`. The second list is named `purged`, but the filter selects rows by `!IsActive`, so the rows are deactivated, not deleted. I rename it to `inactive`, which mirrors the `active` list right above it. I leave the comparers, the `exceptId` exclusion and the `NameTaken` arguments untouched. The differing comparers are deliberate per the existing comment and are out of scope.

I considered extracting a shared helper for the two name checks, since they are nearly identical. I'm not doing it here: it would mix a refactor into what should be a pure rename, and the comparers differ. Similar misleading names probably exist in the stock, check-listing and payment endpoints and deserve the same treatment alongside this. Because nothing changes in behaviour, existing tests should pass unchanged. Still worth pinning down: the submit response returns the newest unit price per product when a product appears twice, and a name that matches only a deactivated category or area still returns the non-active `NameTaken` result.